There is no good way for an animation system to place a mounted rider on a creature's back or seat. The rider is always pulled toward the seat by physics. When an animation tries to move it, leftover joints and the rider's physical hip body fight back, so the rider jitters or drifts. We want animations to be able to take over the rider's world position and rotation on the back or seat and keep it stable. They should also be able to hand control back so normal seat pulling resumes.

Today this rider component works only one way. The doc comment on the timing constants describes it: a grip enforced per frame for 0.4 s and a joint hold of 0.16 s. After that, FixedUpdate keeps pulling the rider toward the seat. Nothing outside can say "put the rider here instead." If an animation system writes to the rider's transforms, two things undo it: residual joint anchors on the rider body, and the dynamic `riderHipRb`, which the solver keeps moving.

I'll add a small public surface. `GetHipOrRootTransform` gives callers an anchor that always exists: the hip when it is present and active, otherwise the root. `ApplyExternalAnimPose` stores a target position and rotation, sets `isAnimDriven`, and snaps the rider to the target right away. On its first call it also runs `SQOLPhysicsHelper.DestroyExternalJoints` on the rider object, so those anchors stop fighting. `severedJointsForAnim` guards that step and is never cleared, so joint removal happens at most once per component. `ClearExternalAnimPose` drops the driven flag and makes only the hip body non-kinematic again. Any joints already removed stay removed.

For the snap itself, I move the root instead of writing the hip transform directly. Writing the hip would pull it away from its parent hierarchy. First I rotate the root by the delta that takes the current hip rotation onto the target rotation. Then I read the hip's offset from the root, after the rotation so it reflects the turned hierarchy, and place the root at the target minus that offset. After that I make `riderHipRb` kinematic and move it with `SQOLPhysicsHelper.MoveBody` to the same pose, so physics does not drag the hip off the transforms. I considered adding a joint that pulls toward the target. That is exactly the kind of constraint that causes the fighting now, so kinematic plus a direct move is simpler.

Edge cases:
- The hip may be null, inactive, or the root itself. In each case I place the root directly at the target.
- The hip rotation may be a near-zero quaternion, which has no usable inverse. I check the squared magnitude against 0.0001 and fall back to placing the root directly.
- The hip body may be missing. The kinematic step is skipped in that case.

The hip body stays kinematic until something passes false. `ClearExternalAnimPose` does this, and the dismount restore probably needs to as well; I still need to check that path.

FixedUpdate also needs wiring. When `isAnimDriven` is set, it should reapply `animTargetWorldPos` and `animTargetWorldRot` every physics step once the initial hold is over. When the flag is cleared, it should go back to seat pulling. I should also check how the existing grip and joint-hold logic interacts with joints that have already been severed.

Tests should pin down the following:
- Geometry: a hip 0.5 above the root with a target at y 2 puts the root at y 1.5.
- Rotation: a hip yawed 30° with a 90° target turns the root by 60°, and the hip ends at the target orientation.
- Kinematic state: after an apply, the hip body is kinematic and at the target pose. After a clear, it is non-kinematic.
- Joint removal: repeated applies, and apply–clear–apply, call joint destruction only once.
- Fallbacks: a null or inactive hip, and a degenerate hip rotation, both place the root directly at the target.